The referral-integrity check for CSR benefiter other sub-group masters calls the shared CommonUtilityDB helper by its parameter names. Those names are being changed in the shared utility, so this caller stops compiling. It should keep working whatever the parameters are called.

IsReffered builds a CommonUtilityDB with a named argument, strConnectionString, and calls CheckForReferalIntigrity with a named argument, obj. It fills a CommonUtility with the sub-group master table enum, IsScreenNameReturn, OrgId and the row Id. Named arguments tie this call to the helper's exact parameter names. The shared utility is probably having its parameters renamed, so these calls would no longer compile. Both calls take a single argument, so passing it by position is clear and does not depend on the names. I'd rather do that than copy whatever new names the helper picks, which would leave the same fragility. Behaviour stays the same: the same connection string and the same utilityBE are passed, and the boolean result is returned unchanged.

Other callers in this namespace that pass named arguments to CommonUtilityDB still need a look. A test should pin that IsReffered still returns the helper's result for a referenced row and for an unreferenced one.